The vector-instruction operand decoding is cluttered with casts and parentheses that add nothing. This makes the bit-field extraction hard to read and check against the hardware description. I want these decoders simplified so each field reads as a plain mask-and-shift. Every decoded operand must stay exactly the same.

The absolute-position decoder masks `word2` and `word1` with 0x3FF and shifts `word2` right by 12. It then casts each result to `ushort` before handing it to `Operands`. C# promotes those `ushort` operations to `int`, and the masked or shifted values fall in 0..1023 and 0..15. The casts therefore only narrow a value that already fits. Dropping them works only if the `Operands` constructor takes `int` parameters. It probably does, since `CreateSVEC` already passes `int` values for `sf` and `vz`. I still need to check that no other overload gets picked once these arguments become `int`.

In `CreateSVEC`, the `(byte)` on `vz` is useless because the value is masked to four bits and then stored in an `int`. The extra parentheses around `word1 & 0x0300` can go too. The `(short)` casts on `dy` and `dx` must stay, because the negation and the assignment into `short` need them.

A test should check the decoded dx, dy, sf and vz for the boundary words: 0x3FF coordinates, the top four bits of `word2` all set, and SVEC words with the sign bits on.